The game test suites each carry their own private helper for walking the character to an x position. HazardsTests uses a left-only walker, MovesTests and MoversTests each have a WalkTo that differs slightly, EventsTests uses a Walk taking an explicit arrow key, and object lookup and live-entity listing are also duplicated. The variants disagree on frame caps, settle frames, and what happens when the character disappears mid-walk. I want one shared way to walk in whichever direction is needed, so tests read the same, behave the same, and fixes land in one place.

Today this hazards suite has a private WalkLeftTo(x). It holds LeftArrow for up to 2000 frames while the character's x is greater than the target, then releases LeftArrow with no settle argument. A separate right-walking helper in the same class holds RightArrow until x reaches the target. The movers suite has its own WalkTo that picks a direction, uses a 1500-frame cap and releases with 20 settle frames. The moves suite has yet another WalkTo built on Until and a plain Release. The events suite calls Walk with an explicit key. None of them stops early if no character is left, so a walk that ends with the character dying or leaving through a door just spins until the frame cap.

I will move one WalkTo(x, settle = 20) into the GameTest base class. It picks the key from whether the character is left or right of x, holds it while the character has not passed x, stops when Gameplay.instance.characters is empty, caps at 2000 frames and then calls Release with the settle count. I keep the larger 2000 cap from WalkLeftTo so the long hazard walks, such as to -48.6, still have room. Find and Live<T> move to the base class as protected helpers because several suites already use them. I am not going the other way and adding a WalkRightTo beside WalkLeftTo. That keeps the duplication, and it makes each caller state a direction that the position already implies.

In this file every WalkLeftTo call becomes WalkTo, and the WalkLeftTo method goes away. One behavioural change matters here. WalkLeftTo released with Release's default settle, and WalkTo now runs 20 settle frames, so assertions right after a walk see the character after it has coasted a little longer. Most hazard assertions are about ammo, capsules or crates and should not mind. The sequences that press X or E straight after walking still need a look, to make sure the extra frames do not move the character out of range. The moves suite's area-cut check passes settle 2 for the same reason, because that assertion is timing-sensitive.

There are a few edge cases. If the character is already left of x, the loop walks it right until it passes x and then runs the release and settle frames, where WalkLeftTo exited at once. If the character dies or leaves the level mid-walk, the characters-count guard ends the loop. That matters for the events test that walks to a door and then asserts the characters list is empty. If the target is never reached, the 2000-frame cap still bounds the walk.

Elsewhere, the moves suite drops its private WalkTo and Live, and the movers suite drops its private WalkTo and Find. The events suite swaps Walk(key, x) for WalkTo(x). This file's own right-walking helper may be worth folding in too, but it stays for now. The existing hazard tests are the check here. They should still pass with identical assertions, which shows that the shared walker reaches the same positions and that the extra settle frames do not disturb pickups, clones or crate checks.